The employee health check edit and assign dialogs let a user save a health check with no date, and the document edit dialog lets a user save a document with no name. These should be rejected with the usual field-required feedback, as other edit dialogs already do.

In HRModule, validators are registered as IValidator<T> for the edit dialogs such as WorkRiskEditDialogModel, and for the devices delivery report dialog. The comment there says report dialogs use the same IValidator<T> lookup as edit dialogs. Nothing is registered for the two health check dialog models, so the lookup probably finds no validator and they save unchecked. The fix is to register IValidator<T> for both EmployeeHealthCheckEditDialogModel and EmployeeHealthCheckAssignDialogModel, each with its own small validator. Each validator requires EmployeeHealthCheck.Date with NotEmpty and uses AppStrings.Validation_GenericFieldRequired. I use fully qualified names because the two models live in separate namespaces. This also avoids adding usings that might clash with other types.

DocsModule needs the same registration for DocumentEditDialogModel, with Name required and at most 100 characters via AddValidateString. A test should resolve each validator through the service provider. A fresh health check model should pass, then fail once Date is set to null. A document should fail with no name and pass with one.